In the voxel validation code, the list holding the three corners of a `LightTriangle` is called `pnts1`. The name says nothing about what the list holds, and the trailing "1" suggests a numbered series that doesn't exist. I want the variable to have a clear, descriptive name so the barycentre check is easier to read and maintain. Behaviour must stay exactly the same.

When `validVoxel` is false, the current code casts `obj` to `LightTriangle`. It copies `P0`, `P1` and `P2` into a new list of `DrasaVan.DataAccessLayer.Framework.Point3D` and passes that list with `bari` to `facadeBll.TrianglesBarycentre`. The result goes into `quads` and is checked with `HasElement()`. The list is named `pnts1`, which is vague, and the "1" hints at sibling lists that aren't part of this step. I'm renaming it to `trianglePoints` because that says exactly what it holds: the corners of one triangle, in P0, P1, P2 order.

I'm keeping this a pure rename on purpose. I could also shorten the fully qualified `Point3D` type or use a collection initializer, but those add risk, such as an ambiguous `Point3D` with the other geometry types in scope, for no gain in readability. The variable only lives inside this block, so nothing else in the file has to change, though I'll check that no other `pnts1` in an enclosing scope would now clash or be confused with it. No test is needed beyond a build and the existing voxel checks: the output must match before and after.